Client code sends network requests with bare numeric operation codes, such as -1 on the reconnect-failure path in the menu. These literals are hard to read and drift out of sync with the server. Every request should name the operation it means in the shared protocol definitions.

In the Menu update path, when PhotonConnect reports it is not connected, the code shows a "连接失败" message. It then calls MessageSend with GlobalConst.MsgType.excuteFunction, GlobalConst.Function.LaterRequest and a literal -1, then quits NetIO and starts ReLogin. That -1 is a magic number. Nothing at the call site says which server operation it stands for. The same pattern runs through the login, battle, prop and quit-room scripts, which send 0, 18, 22, 26 and so on.

I want to use the named constants from the shared GameProtocol namespace. Here that is LoginProtocol.QUITGAME_CREQ, so the file needs a using for GameProtocol. I am not adding a local enum, because the protocol classes already define these codes and the server shares them. Before I swap it in, I need to check that QUITGAME_CREQ really equals -1 on the server side, or that the server expects that code, since LaterRequest probably passes the value on unchanged. A test should check that the request built on disconnect carries the same operation code the server handles for quitting.